The Position extension property on this Views type should use the position data type from the model's primitives. Right now its relative `Primitives` reference can resolve to the views' own `Primitives` namespace instead. That breaks the build or binds the wrong type, and it needs to reliably point at the right one.

`PositionExtensionProperty` is declared inside `Infragistics.Prototypes.Model.Views` and passes `Primitives.PositionDataType.Instance` as its data type. C# looks up names from the innermost namespace outward. Once `Infragistics.Prototypes.Model.Views.Primitives` exists, the short name binds there first. A related file already uses `Views.Primitives.ColorDataType` through that namespace. The compiler then probably looks for `PositionDataType` under `Views.Primitives`, where I expect it does not live, rather than under `Model.Primitives`.

I could add a using alias or move the type. Spelling out `Infragistics.Prototypes.Model.Primitives.PositionDataType` is the smallest fix, and the rest of the declaration already uses fully qualified `Infragistics.Models.Data` names. I'm not adding a `global::` prefix because nothing nested here is named `Infragistics`. Other short `Primitives.` references elsewhere in the Views namespace still need a look, since they carry the same risk. A test should build the project and check that the Position property's data type is the `Model.Primitives` instance.